The desktop host ignores the "toolbar" lines in plugins.txt. Modules that declare toolbar buttons get no buttons in the main window, so the only way to reach their handlers is the Commands menu. The host should show each declared bar on the main window, with a button per entry that runs its handler the way the Commands menu does. A bar whose handlers belong to a document type should appear only while such a document is active. The connect panel must also stay hidden once a connection is open.

The main form already wires the Commands menu (`cmdMenu`, `cmdButton`) and the automation document button. It has no toolbar wiring at all. The loader collects "command" entries but not "toolbar" entries. I plan to have the loader parse "toolbar" lines the same way it parses command lines. A toolbar entry becomes a "bar / caption" key paired with the resolved handler. I look the handler up with `Type.EmptyTypes`, because a button passes no arguments. A small attach routine then adds the bars to the window's bar manager. The form calls it next to the automation button and gives it a callback that goes through `Run(() => InvokeCommand(m))`. That way errors are handled exactly as for menu commands, and the Commands menu stays separate from the toolbars. A bar whose handlers are declared on `DocumentForm` subclasses toggles its visibility on idle against `ActiveDocument`. Bars without document handlers stay visible.

One side effect needs care. On connect, `connectPanel.Height = 0` collapses the panel. Under Mono, a docked panel gets its first height back at the next layout, and adding or changing toolbars triggers exactly that layout. So I also set `Visible = false` after connecting, and `Visible = true` when a further connection is started, alongside the existing `Height = 300`.

A test should check several things:
- A toolbar line produces a bar with a captioned button.
- Clicking the button invokes the handler.
- A document-bound bar hides when no matching document is active.
- The connect panel stays hidden after connecting.